When a test step fails with an exception thrown outside the invoked test method itself, the runner crashes instead of reporting the result. Such exceptions should still be checked against the step's expected exception and then reported as satisfied or as an uncaught error.

In this catch block I currently assume every caught exception wraps the real failure. I read e.InnerException.GetType() both in the ExpectedException.IsAssignableFrom check and in the two info messages. The existing comment already admits that exceptions thrown outside the invoked method have no InnerException. In that case the handler itself dereferences null, and a second exception escapes instead of a result being recorded through _context.

The fix is to pick the thrown exception once, using e.InnerException when it is present and e otherwise. I then use that value in the type check and in both messages, so the "expected" and "uncaught" paths stay consistent. I considered guarding only the IsAssignableFrom test, but the Format calls would still fault. A test should pin down three cases. A wrapped exception should still match on its inner type. An unwrapped exception of the expected type should reach EvaluationSatisfied. An unwrapped unexpected one should reach Error with ErrorType.UncaughtException.